Several table layout and drawing problems need fixing. A table width given in percent is treated as an absolute length. It should be a share of the width the table fills. A cell's own border loses to the table border on edges it shares with the cell to its left or the cell above. Text after a nested table does not start where its cell's text starts. A vertically merged cell cut by a page end is drawn past the text area, and nothing of it appears on the next page. It should split at the page end, or move whole to the next page.

When the measuring pass starts, the table's preferred width is taken as given. The reader converts a w:tblW of type Pct like any other unit, so a percent width comes through as a raw count of fiftieths of a percent. I'll have the reader mark percent widths. The measurer can then turn them into a length against measureWidth, dividing by 5000. measureWidth is already the outer cell's width for an inner table and the page width otherwise, so this is the right base for both.

For borders, the cell's own w:tcBorders already override the table borders for that cell. Its neighbours, though, still draw the table's black line on the shared edge. The new test expects the red left border to replace the first cell's right border outright, so drawing one line on top of the other is not enough. I'll keep each cell's own borders, captured after the override, in a map keyed by cell. For the top edge I look up the cell above by grid column, not by index, because gridBefore and spans can shift cells. CellAtColumn returns null when no cell starts at that column. The left edge uses the previous cell in the row. The rule is simple: if this cell gives a real border on the edge (present and not None), the neighbour takes it. Otherwise, if the neighbour gave one, this cell takes that. A vertical merge also needs its starting cell to take the bottom border of the cell in its last row. That means mergesEnding has to remember the ending cell, not just the column, so it becomes a dictionary.

The merge drawing is the larger problem. DrawRowPart skips every continuation cell, and it draws a starting cell at dFullMergedCellHeight whenever the row isn't split. A merge that crosses the page end therefore draws straight past it, and the next page shows no part of the merged cell. I'll pass DrawRowPart the page's last row and part, plus whether this is the first part on the page. On the first part, a continuation cell is drawn too, because the page starts inside its merge. MergedHeight walks down from the given row and part and adds up RowPartHeight. It stops at the row that ends the merge (nVMergeType 3), or at a row where the cell is no longer a continuation, and it never goes past rowLast/partLast. The table header rows pass their own last index and part 0, with first set to false.

On the measuring side, agk is consulted after each row's position is advanced. When it returns 1 and names a row, I restart from there. I drop any open merges that start at or after that row, take rowTop from currPosition, and set r to next minus one. Each row now records dRowStartYPos, and it keeps bRecalculatedSplittedRow across the rebuild, since the row object is recreated on every pass and would otherwise lose the flag. Whether agk itself can loop on the same row still needs a look.

For a nested table being measured, I'll also set xPrgPos to the table's start x after placing it, so the following paragraph lines up with the cell's text.

The tests should pin down the following. The red left and bottom borders appear on both shared edges, and no black line is drawn there. The text after the inner table starts at x 96. In a fifty-row table merged from row 43 to 47, every line on both pages stays between 96 and 960, so the merge ends at the page end.